InternalConnection encodes its default direction and its length types as bare numbers (6, 0, 1, 2). A reader has to know elsewhere what each one means, and the same encoding is repeated across the layout code. Please make these checks read by meaning, so they stay consistent with the rest of the library. Behaviour must not change.

Right now InitBlock sets `direction` to the literal 6. `isFixedLength` is true when there is a `justifyGroup` or when `LengthType == 2`. `isMinimumLength` and `isPreferredLength` are true only when there is no justify group and `LengthType` is 1 or 0. The mapping of 0 to preferred, 1 to minimum, 2 to fixed and 6 to width lives only in people's heads and in scattered comments. The same numbers also appear in the constraint switch, the `HORIZONTAL` constant and the side-index walks, which I am converting at the same time. Comments describing the mapping tend to drift, so I would rather reference the named constants: `WIDTH` and the `Connection` length-type constants `FIXED_LENGTH`, `MINIMUM_LENGTH` and `PREFERRED_LENGTH`. I also update the constructor comment that mentions "6".

The values must match the literals exactly, or the classification silently changes. The constructor still overwrites the default direction at once, so that part is inert either way. I still need to confirm that `WIDTH` resolves here without qualification, probably through inheritance; otherwise I need `Helix.WIDTH`. A test should check each predicate for every length type, both with and without a justify group, and confirm that the default direction equals the width constant.